The background result poller never stops if any file ends in "转写失败" or "加载失败". It keeps querying every 15 seconds even though nothing is left in progress. It should stop once no file is still transcribing, whatever the final status of each file.

GetResult loops while _status is S2TStatus.S2Ting. It sleeps 15 seconds and queries only the files whose Status is "转写中...". It sets hasEnd to false whenever a file's status is not "转写完成". So a file that ends in "转写失败" or "加载失败" holds hasEnd false on every pass, and the loop never finishes. A failed file is terminal, and it is never queried again because it is not "转写中...". The loop just spins.

The fix is to test for the in-progress state, "转写中...", instead of testing against the one success state. That way any terminal status, now or added later, counts as finished. The header comment has to change to say this. A test should cover a mix of one completed file and one failed file, and check that the loop ends and _status leaves S2Ting. I still need to check what the code after the loop does with failed files.